Role behaviour state is handled as a raw int even though the values always come from the BehaviourType enum. Every caller casts with (int)BehaviourType.X when asking the controller whether an action is allowed or when setting or comparing a role's behaviour. The compiler cannot catch an unrelated integer passed or stored by mistake, and the casts clutter Role, Player and RoleService. The behaviour value and restriction checks should use the enum type directly, with no change to which actions are allowed.

Today each base behaviour in Role (Idle, Move, Attack, UseSkill, Strike, Dead) calls controller.CheckBehaviourRestrict with an enum value cast to int. Player assigns (int)BehaviourType values to its behaviour field and compares against them in Move. RoleService skips dead monsters by comparing monster.behaviour with (int)BehaviourType.DEATH. So the enum exists, but the state it describes travels as a plain integer. Any int compiles in those places, and the reader has to trust that the numbers line up with the enum.

I want the behaviour field and the CheckBehaviourRestrict parameter typed as BehaviourType. Then the casts go away and a stray integer fails to compile. I could add an int overload or leave the field as int and only drop casts at call sites. That keeps two representations alive and leaves the cast in the field. Moving the types themselves is cleaner. It does mean the controller's CheckBehaviourRestrict signature and the declaration of behaviour both have to change, and every other reader or writer of those (animation callbacks, other roles, monsters) probably needs updating. The compiler will list them. Anywhere that does arithmetic, indexes an array, or does a bitmask lookup on the behaviour value inside the restriction check still needs a look, since that may need an explicit cast internally. If behaviour is serialized, the enum keeps the same underlying values, so stored data should still load. The STRAKE spelling stays as it is.

A test should show the restriction answers are unchanged: for each BehaviourType, and for each current state such as SKILL or DEATH, the Role methods return what they did before. It should also confirm that dead monsters still take no damage in RoleService.